Full-screen image view on a multi-monitor setup is the right size for the first screen in AllScreens, but it is not placed on that screen. It can open at an offset position or partly on another monitor. It should cover exactly that screen's bounds, and the test should verify this.

The full-screen view sets Width and Height from primaryScreen.Bounds, which is allScreens[0]. It leaves the location to the default start position. When that screen does not sit at the desktop origin, or Windows picks its own default placement, the form can end up partly or wholly off the screen it is meant to cover. The existing test only compares Size, so it passes anyway. To place the form deterministically, I set StartPosition to FormStartPosition.Manual and assign Location from primaryScreen.Bounds.Location. I keep the explicit size. I could use Screen.PrimaryScreen instead, but the code comment says the form covers the first screen in AllScreens, so I stay with that.

In the test I compare view.Bounds with Screen.AllScreens[0].Bounds instead of just the size. That pins location and size together. It will catch a regression in either one. The test probably fails on a single-monitor machine too without the fix, because the offset case can also appear on single-monitor layouts.